SeaSurface's wave setup fails when the mesh's vertex count is not an exact multiple of the wave count. For example, a mesh with 121 vertices makes the setup index past the end of the array. Wave initialisation should work for any vertex count, so meshes of arbitrary size can be used.

Right now WaveInit sets segmentCount to vertices.Length/wavesCount using integer division. The outer loop steps i by segmentCount, and the inner loop always reads segmentCount vertices at i + k. When the length does not divide evenly, the last run starts near the end and reads past it. If the vertex count is smaller than wavesCount, segmentCount becomes zero and the outer loop never advances. The doc comment even admits that the count must divide evenly.

I'll round segmentCount up with ceiling division. That keeps the number of runs at most wavesCount and keeps segmentCount at least 1 for any non-empty array. I'll also stop the inner loop at the array end, so the final run is simply shorter. With 121 vertices that means runs of 5 and a truncated tail. With 1000 vertices the runs stay at 40, so existing behaviour is unchanged there. The doc comment needs updating. Whatever later code uses segmentCount probably still needs checking for the same assumption.

A test should cover three cases: a non-multiple count like 121, with no out-of-range access and every vertex assigned a direction and colour; an exact multiple; and a count below wavesCount.